The map detail page, like several other pages in the app, names its cached results field `dummy`, and in two fetch methods names the awaited web-service result `e`. These names say nothing about what they hold, and `e` is normally the event-args parameter. Readers have to trace each use to understand it. The fields and locals should be renamed to describe their contents, and behaviour should not change.

In this page the field `dummy` is an `IEnumerable<Store>`. One method fills it from the `storeq3.php?keyon=` response and turns it into `myStore`. The other fills it from the nearby-stores query (limit 5 around lati/longi) and passes it to `DisplayOther`, so each response overwrites the last batch. In both methods the awaited value is called `e`, which looks like an event argument and hides that it is service output. I'm renaming the field to `stores` and the local to `result`. `result` already appears for this kind of value elsewhere in the project, for example in the gadget list's fetch. This is a pure rename: no logic changes, and the null-from-Find and swallowed-exception behaviour described in the existing comments stays exactly as it is.

The comment that mentions `dummy` has to follow the rename so it doesn't point at a name that no longer exists. The same vague names appear in the sibling pages: the place detail page (which also has `dummyPlace`), the store detail page, the store list, and the gadget list. I'm renaming those the same way, with `places` and `gadgets` where the element type differs, so the codebase stays consistent. There's no new behaviour to test. The check is that the project compiles, that no stray `dummy` references remain, and that the map pins and the list search filtering work as before.